The legacy smithy and hero equipment screens do not react to server replies. Identifying a piece, intensifying a worn item, cultivating, rerolling attributes and replacing them all do nothing visible. Each of these should update the equipment data and refresh its view, so these features work end to end.

Right now EquipModule.Init registers only the equipment bag list reply and the wing handlers, such as S_WingBreakThrough and S_WingTalent. Nothing subscribes to the server commands for appraisal (S_EquipAuthenticate), intensify, cultivate, sophistication (wash) or attribute replacement. When the server answers, the replies go nowhere: EquipDB is not updated and the SmithyView and HeroEquipDetailsView stay stale. The handler methods RefreshIndentifyView, IntensifyHeroEquip, CultivaHeroEquip, SophisticationHeroEquip and ReplaceEquipAttribute probably already exist in the class. I need to confirm that before wiring them. I'll register them next to the bag-list handler with onCmd, the same way the wing handlers are registered, rather than in a separate module. I'll keep the existing misspelled method names as they are and update the class summary to match.

The tests should drive the real flows. One identifies a piece in the smithy and checks that the unidentified list shrinks by one. It then washes the piece and replaces its attributes, expecting the right-hand fight number to match the washed value. A second test dresses the helmet, intensifies it once and checks the defence text, then takes it off. The appraisal panel reads gold status, so the test should let that reply arrive first.